After a session, the fits screen gets wrong or missing points. The fits are worked out before the session's activity is known. The next gamification screen also lacks the distance covered, the reason no fits were earned, and the user's fit total before this session. Fits should reflect the real session, and that screen should get everything it needs.

Right now `_fitManager.GetFits(_outdoorActivity)` runs right after the `FitManager` is built. That is earlier than the line that sets `_outdoorActivity = _selectedActivity`. So `_pointDistribution` is computed from whatever `_outdoorActivity` held at that moment, probably null or a stale value, and not from the activity being summarised. The fix is to make that call just after the assignment, keeping `GetFits` as it is. Another file now sets the static `FreeRunSummaryActivity._outdoorActivity` before launching, so I also have to check how `_selectedActivity` gets filled here.

When the user continues, which is only allowed once `_generated` is true, the gamification screen needs more data. I'll add the total distance, `_fitManager.ReasonNoFits` and the current `TotalFitPoints` from `ReadUserProfile` to the bundle. The point distribution is a dictionary, which a Bundle does not carry easily. I'll hand it over through a static on `GamificationSessionFits` rather than serialising it. The old fit total has to be read before anything updates the stored profile, and `ReadUserProfile` returning null still needs a look. `GamificationSessionFits` must read these new keys. A test should check that `GetFits` receives the selected activity and that the intent carries the expected extras.